The private field that holds the ThirdPersonCharacterControl reference in the weapon-switching component is misspelled as "thridpersonController". The name should be spelled correctly so the code reads clearly and is easy to search. Behaviour must not change.

The component caches a ThirdPersonCharacterControl in a private field during Awake, using GetComponent. It uses that field twice. When the "SwitchWeapon" button is pressed, it sets Speed to 0 before calling switchWeapon. MoveBackPlayerSpeedToNormal sets Speed back to 5. The field name has its letters transposed, "thrid", so a search for "thirdPerson" misses it and readers trip over it. The fix is a plain rename to thirdPersonController at the declaration and at every use.

The field is private and not marked SerializeField, so Unity stores no serialized value under the old name. The rename should therefore not break any inspector data. Nothing outside the class can reference a private field. Reflection or string lookups could in theory, but that is unlikely and worth a quick project search. No test is needed beyond a compile and checking that switching weapons still stops and then restores movement speed.